When I edit a value in a load or support cell of the load list, the change is accepted but the canvas and the cards do not update to show it. They should reflect the edited value straight away, just as they do after an edit made on the canvas.

Right now onValueChanged copies the design's pointLoads and supports into fresh HashSets so the model sees new sets. It then calls handleLoadPanelValueChanged on the controller. Nothing after that tells the rest of the editor that the parameters changed, so the canvas and the cards keep showing the old values. The controller already has propgagateParametersChanged; the odd spelling is its existing name. Elsewhere it updates the undo history, rebuilds the left and right views, and will now trigger a model redraw. I'll call it right after handleLoadPanelValueChanged instead of adding another redraw path in the cell. That way cell edits and canvas edits go through the same propagation.

One catch: the redraw handler will refresh the support and load lists themselves. So an edit inside a cell rebuilds the list it came from, and I need to check that the input keeps its focus and its numpad controller after the rebuild. Both calls use the null-conditional operator, so a cell with no controller does nothing. A test should change a load's position in a cell and check that the canvas and the cards show the new position. It should also check that undo picks up the edit.